Players whose device uses a locale with a comma as the decimal separator (German, French, Russian and others) get broken gameplay. Tuning values in the common config, such as enemy interval and period, spawn height, move distance, angular and horizontal velocity, and the coin bonus rate, are decimal strings like "0.5". On those devices they either fail to parse or come out as the wrong number. Enemies spawn at the wrong rate, height or speed, or the game errors out. These values should parse the same on every device, whatever the system language.

MyGame reads several tuning values from DataCtrl.Instance.commonData as strings and turns them into numbers with a plain float.Parse. These are enemyInterval, enemyPeriod, the two ends of initHeight, moveDis and initAngularVelocityY, initVelocityX and coinsExtraRate. They feed SetEnemyInterval, the spawn gate, the enemy spawn data (initPos, moveDis, rSpeed, hSpeed), the boss setup, the split into two smaller enemies, and the coin reward. The one-argument float.Parse uses the current thread culture. Under a culture whose decimal separator is a comma, a config string like "0.5" does not parse as one half. Depending on how that culture treats the dot, it either throws or gives a value that is far off. The config is written with dots, so the result depends on the player's phone settings, not on the data.

The fix is to pass CultureInfo.InvariantCulture to every one of these calls, so the dot is always the decimal separator. That needs the System.Globalization using at the top of the file. I also thought about setting the thread culture to invariant once at startup. It is a single line, but it silently changes every culture-sensitive operation in the game, including any number or date formatting shown to the player, and it leaves a trap for anyone who later adds a parse somewhere that runs before that line. Another choice is to change the commonData fields to real floats so LitJson handles them. That would change the data model and its JSON mapping for a problem that explicit parsing already solves. TryParse with a fallback would hide bad config instead of failing loudly, so I keep the existing throwing behaviour and only pin the culture.

Edge cases: negative values and the array pairs used by Random.Range keep working the same way under the invariant culture. Any config value written with a comma decimal would now be read the same way everywhere, with the comma taken as a thousands separator, not only on some devices. That consistency is what I want, but the config files probably still need a look to confirm they use dots throughout. The int.Parse calls elsewhere carry less risk for plain integers, so I leave them alone. Fields such as endlessStages[...].enemyInterval are already floats and need no change.

The same pattern exists beyond this file, and the fix only works if it is applied everywhere. DataCtrl parses level tables (fire power, coin upgrades, offline coins, the four weapon upgrade tables, the skill parameters). UtilsCtrl parses the DPS rates, and RedDotTips parses weaponTryoutRate. Each gets the same invariant-culture argument. While in UtilsCtrl, the weighted size roll passes totalSum - 1 as the upper bound of an integer Random.Range, whose upper bound is exclusive. That means the top of the weight range can never be drawn, so it should be totalSum + 1.

Separately, MyGame looks up the start animation with GetComponent<StartAminEvent>(). That component's name is misspelled and is being corrected project-wide. Since the generic lookup is resolved at compile time, this reference must switch to StartAnimEvent together with the class rename or the project will not build. Any prefab that holds the component probably needs checking so the script reference survives the rename.

A test should force the current culture to a comma-decimal culture such as de-DE or fr-FR and check that the config strings parse to the values written. For example, "0.5" should give 0.5. The test should also check that enemy spawn data (interval, velocity, height range) and the extra-coin multiplier match what they are under en-US. A second check should confirm that a known float in each DataCtrl table loads identically under both cultures.